The REST JSON builders in LoadBankUI.Http.REST import NorvoRo.Loadbank.Models only to reach the D2J extension method that turns doubles into JSON-safe values. That couples the HTTP layer to the models library for a single formatting helper. I want these serialization classes (the group status object, the power triangle objects and the KVA/KW/KVAR array writer) to stop depending on that namespace. The JSON they emit must stay exactly the same: same keys, same ordering, same NaN handling and the same fixed-decimal formatting for the computed amps and the triangle array.

Right now every numeric field in these JSON writers goes through the extension form, as in VoltMode.D2J() or Voltage.D2J(). Extension syntax only resolves because of the using directive for NorvoRo.Loadbank.Models at the top of each file. That import serves no other purpose here. As the PowerTriangleObject comment says, D2J exists because NaN is not a legal JSON number, so each double is converted before it is written.

The need is architectural, not a behaviour bug. The REST layer should not reach into the models namespace for a formatting helper. As long as the extension call syntax is used, the import has to stay. So I route every call through a static D2J on Nodes in the REST namespace and drop the using line. I prefer an explicit static call to a second extension class with the same name in LoadBankUI.Http.REST. Two D2J extensions on double would become ambiguous in any file that still imports the models namespace. Nodes.D2J(x) also makes it obvious at each call site which helper does the conversion.

The part that needs care is formatting. AppliedAmpsComputed and MeasuredAmpsComputed use {0:0.000}. The triangle array uses {0:0.0##} for KVA, KW and KVAR. Those custom numeric format strings only apply if what D2J returns is still formattable as a number. If it returns a string, AppendFormat ignores the specifier. I need to check that Nodes.D2J returns exactly the same type, and treats NaN and infinities exactly the same way, as the extension it replaces. Otherwise the three-decimal output could silently change or vanish. It also has to produce the same text under the current culture as before, so a decimal comma cannot creep in where the old helper avoided one.

The rest of each writer stays as it is. GroupName is still inserted without escaping, and Mode_1P is still written quoted as "True" or "False". I am not touching either, so the payload shape clients parse stays as it was.

Beyond the two files I am editing, I have to make sure Nodes is reachable from LoadBankUI.Http.REST and exposes a D2J overload for double. I also need to search the rest of the REST folder for any remaining .D2J() calls or NorvoRo.Loadbank.Models imports. Any file that still relies on the extension will either fail to compile once its import goes, or keep the dependency I am trying to remove. The project reference to the models library may still be needed for other reasons, so I leave that decision until the search is done.

A test should serialize each of these objects with ordinary values, NaN values and values needing rounding (for example 12.34567 and 5 in the triangle array, and 12.3456 for the computed amps). It should assert that the produced strings match what the old extension-based code emitted, character for character. That way the refactor is pinned as purely structural.